When an exception escapes from an event handler on an ordinary form in the desktop app, it does not reach the application's debug/error window the way a direct debugger call does. Unhandled UI-thread exceptions should open that error window with the exception message, so users see the failure and do not lose it.

The existing tests already show that a direct call to classDebugger brings up frmDebug with the given text. A new test should check that an exception thrown inside a form event handler goes the same way. My guess is that nothing routes the UI thread's unhandled exceptions into classDebugger yet. If so, an exception raised during a Paint handler in a modal ShowDialog loop gets the default WinForms handling, not our window. Hooking the application-level thread-exception path once, probably where classDebugger is set up, seems better than wrapping each handler in try/catch. I still need to check where that hook should live and whether it has to be removed again.

The test builds a classDebugger and a host Form that throws InvalidOperationException from Paint. It throws only once, guarded by a flag, because Paint fires again. UiDriver catches frmDebug, records its text and closes the host so ShowDialog returns. The test should pin down that frmDebug opens exactly once and shows the exception message.